When a storey holds two or more separate buildings, meaning groups of walls that don't touch, the automatic ceiling covers only one of them. The others get no ceiling, and a building that is later removed can leave its ceiling behind. Each separate outline of a storey's walls should get its own automatic ceiling. When an outline disappears, its ceiling should go too. Existing automatic ceilings should be reused and updated in place rather than recreated, so they keep their identity and properties. Hand-made, non-automatic ceilings must stay untouched.

Today the ceiling update calls BuildCeilingContour(segmentList). That method asks GetOutlineContour() for a single outline, offsets it by the walls, and stores the result in ceilingContour. The caller then works against one `ceiling` field. If the contour has two or fewer points it removes that ceiling. Otherwise it either calls CreateCeiling() or copies the contour into the existing ceiling, resets the translation's z to Level plus CeilingProps.Level, shifts the contour into local coordinates, rebuilds the geometry and reports the change. The model has room for only one outline and one ceiling per storey, so a second disconnected group of walls never gets a ceiling at all.

To fix this I want the outline lookup to be iterative. GetOutlineContour gets a collection of walls that are already handled. Each call returns the outline of a wall group not yet covered and adds those walls to the collection. It returns null when none are left, so the loop terminates. That is a change in GetOutlineContour's signature and behaviour, and it has to happen elsewhere. BuildCeilingContour then takes the outline as a parameter instead of fetching it. Its old ignoreWalls parameter goes away, and I need to check it wasn't used in its body. I prefer this to having GetOutlineContour return a list, because the handled-walls collection lets each call exclude the walls it has already consumed.

For the ceilings themselves, I query the environment for the BaseCeiling objects owned by this storey and keep only the Automatic ones. Each valid outline takes the first remaining automatic ceiling and updates it in place, or calls CreateCeiling when none remain. Whatever is left after the loop belongs to outlines that no longer exist, so I remove it with IgnoreUndo, the same way the degenerate case did before. I need to confirm that CreateCeiling marks the new ceiling as Automatic and sets `ceiling`. I also need to confirm that BaseObjectCollList supports Remove and can be built from an array.

Edge cases. An outline that yields two or fewer points is skipped with continue rather than returning early, so the other buildings still get their ceilings. No ceiling is taken for it, so one left unused falls through to the removal pass. If there are no outlines at all, every automatic ceiling is removed, which keeps the old behaviour. Pairing ceilings to outlines by order is not stable when buildings are added or removed, so a ceiling's properties could move to a different building. For now I accept that. Manual ceilings never enter the list, so they are never removed.

Tests should cover these cases. Two disjoint rectangles of walls give two automatic ceilings at the right height. Deleting one building's walls removes exactly one ceiling. Moving a wall updates the existing ceiling instead of adding a new one. A storey with no closed outline has no automatic ceilings, and a manual ceiling survives all of these changes.